The photo-to-document feature builds and splits file paths by assuming a backslash separator. It joins the explorer viewer's folder with each selected file name, takes the folder name for the document heading, and strips the folder from each file name to make the caption number. On a system whose separator is not a backslash, the joined paths are wrong, the heading comes out empty or wrong, and captions show the full path. Path building and splitting should use the platform's own separator, and Windows output should stay exactly as it is now.

Right now Form7 hard-codes "\" in several places. When the explorer viewer supplies the selection, each entry of arrfile is built as dtvwDirectoryPath & "\" & item.Text, and fullname gets a trailing "\". Later the heading text in tmpdocx comes from two InStrRev(…, "\") trims: the first cuts back to the folder, the second keeps only its last segment. In two places the caption number partNo is made by taking everything after the last "\" in fname and then removing the extension. Each of those places also keeps, in one branch, only characters whose Asc is above zero.

Every one of these steps assumes the Windows separator. Where the separator is "/", the built paths get a literal backslash inside the name. InStrRev returns 0, so Mid(fullname, 1, -1) is called with a negative length and probably throws. The partNo lookup falls back to position 1 and keeps the whole path. The cause is the literal itself, not the logic around it, so my fix is to use IO.Path.DirectorySeparatorChar wherever "\" acts as a separator. On Windows that value is the backslash, so the strings produced there are the same as today.

I could swap these Mid/InStrRev pairs for Path.Combine, Path.GetDirectoryName and Path.GetFileName. That reads better, but it changes behaviour at the edges. GetFileName also splits on the alternate separator, GetDirectoryName treats a trailing separator and roots in its own way, and the code relies on fullname ending in a separator so the same two trims give the folder name in both the dialog branch and the viewer branch. Keeping the existing structure and only changing the separator keeps those semantics, including the quirk that Replace drops every occurrence of the extension text, case-sensitively. A behaviour-neutral change is easier to trust, and I can refactor separately later.

Some edge cases remain. A path that mixes separators, for example "/" in a Windows path, is still only split on the primary one, which matches what happens now. A file directly at a root gives an empty or short heading just as before; I'm not changing how tmpdocx handles that here. InStrRev and Mid receive a Char where a String is expected, and I expect VB to widen that implicitly. Concatenating the Char with & also yields a string. The comments that give "C:\a\b\x.jpg" examples still hold as Windows examples, though "ends in "\"" now really means "ends in the separator". This feature also depends on Word automation, so it probably does not become fully cross-platform through this change alone.

The same pattern appears in Form3, Form5 and Form6. It shows up in their viewer-path building, in the folder-name trims used for the heading or output file name, in the FileOpen targets, and in the file-name captions. I'll change them the same way so the forms stay consistent. Other spots that join paths with a literal backslash, such as how tempDir is built, still need a look.

A test should check that on Windows "C:\a\b\x.jpg" and a viewer path "C:\a\b" plus separator both give "b" as the heading. It should also check that partNo for "C:\a\b\IMG_01.jpg" with extension ".jpg" is "IMG_01". With a "/" separator, "/home/u/Trip/a.jpg" should give "Trip" and a partNo of "a". Form5's and Form6's output paths should land in the photo folder with the folder-named file.